In the reverse-geocoding response parsing, the local XML node variables are named xnode1, xnode2 and xnode3. The names say nothing about which element each one holds, so the parsing logic is harder to read and review. Give them descriptive names and leave the behaviour exactly as it is.

The parsing selects the GeocoderSearchResponse node and reads its "status" child. If the status text is "0", it reads "result" and then that node's "formatted_address", and assigns the address text to location. The numbered names force a reader to trace each SelectSingleNode call to learn what a variable holds. I rename them statusNode, resultNode and addressNode, matching the element each one selects. I keep the outer xnode as it is, because it is the root response node and the scope stays small.

This is purely a rename. The existing comment still holds: a missing status, result or formatted_address node throws a null reference, and the surrounding catch turns it into the empty result. I am not adding null checks here, since that would be a behaviour change and belongs in a separate step. Nothing outside these lines uses the locals. Any test only needs to confirm that an existing response still gives the same location string.